In the LDAP import dialog, a failed import still closes the dialog with DialogResult.Yes. The entries added before the failure are left in the result, so a partial set gets imported later. A failed import should show its warning, keep the dialog open as a failed check does, and leave nothing partial behind.

Right now the confirm handler's else branch calls importDataSetting and then unconditionally sets DialogResult to Yes. importDataSetting wraps its work in a try. Its switch on myLDAPImportData.Request.ImportItem fills myLDAPImportData.Result.DeviceData, and an unexpected item throws InvalidOperationException. Any exception is caught and shown with MessageUtl.Warning. After that the method returns normally, so the caller cannot tell success from failure. The dialog then closes as a success, carrying whatever entries were already added.

I'll make importDataSetting return a Boolean: true at the end of the try, false after the catch. The caller sets DialogResult to Yes on true and None on false. None keeps the dialog open, matching the failed-check path. On failure I'll also replace Result.DeviceData with a fresh CDeviceData so no partial entries survive. I'm choosing this over rethrowing, because the warning is already shown in the method. A test should throw partway through and check two things: the dialog result is None, and DeviceData is empty.